The GUI test driver is unreliable on Mono. When a test clicks something that opens a file dialog, the helper presses the dialog's accept button almost at once, and Mono's file dialog ignores its buttons while it is still filling its list. The dialog then stays open and the test hangs forever. The same thing happens when any test leaves a modal dialog that nothing answers. Tests that save or load files should finish on Mono, and a dialog that nobody handles should make the test fail rather than block the whole run.

Right now `WithDialog` starts a 50 ms timer. On the first tick where `Application.OpenForms` holds a modal form, it stops and calls the answer on that form. `WithFile` sets the full path into `FileDialog.FileName` and answers by clicking the `AcceptButton`. On Mono that click can arrive while the file dialog is still filling its list, so it is ignored and the modal loop never returns. Nothing guards the other cases either. A test that triggers a message box nobody answers will block `ShowDialog` forever.

For the file dialog I will not answer on first sight. Instead I require the same modal form to be present on two ticks in a row, tracked in a `seen` variable, and I raise the interval to 200 ms. That gives the dialog at least one full tick to settle. Polling for some "list filled" state would depend on Mono internals, and a fixed sleep can't work because we are on the UI thread. I also split the path into `InitialDirectory` and a bare `FileName`, which is probably more dependable with Mono's dialog than a full path in the name box.

For stray dialogs, `OpenWindow` starts a 5000 ms watchdog timer per test. It uses the same two-ticks rule: if the modal form it saw last tick is still the current one, it records the dialog's `Text` and closes it. The teardown disposes the timer and asserts that `sStrayText` is still Nothing, with "a dialog was left open". `sStrayText` is reset at setup so one test's failure doesn't carry into the next. There is an edge case: a dialog that `WithDialog` is still waiting to answer could in principle be closed by the watchdog. With 200 ms against 5000 ms, that only happens if the answer never comes, which is the failure we want to report anyway.

The new SPN test that saves through `SaveFileDialogConfigFile` via `WithFile` is the case this must carry. It should run to completion on Mono. A test that opens an unanswered message box should fail at teardown instead of hanging.